The single-record Select methods in the CRM data layer leak resources whenever they find a row. They return while the data reader is still open and without calling CloseConnection. Connections should be released on every path, hit or miss, so pooled connections don't pile up or stay blocked.

In this Select, which looks up by GcustomerProductID, a successful reader.Read() returns ConvertDataRowToObject(reader) immediately. That skips reader.Close() and DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). Only the not-found path cleans up. The same early return appears in the Select methods of many sibling DAL classes, and in one of them neither path closes anything. I'll change them together. I can either duplicate the close calls inside the hit branch or keep the result in a local, initialised to null, and fall through to one cleanup block. The local is simpler and keeps a single exit.

The row must be fully converted before the reader closes, and it is, because conversion happens first. CloseConnection receives sqlTran, so its behaviour under a caller's transaction stays as it is now. An exception between ExecuteReader and the close would still leak, and that needs a separate look. A test should run Select for an existing and a missing ID and check that the connection is released in both cases, for example by issuing another command afterward.